Setting an attribute on a 1C 7.7 COM-wrapped object through SetAttrib currently has no effect: the value never reaches the COM object, so imported data silently stays unchanged. Calling SetAttrib should actually write the value into the named attribute on the underlying COM object.

Right now SetAttrib reads the attribute through COMObject.CallMember<object>(attributeName) into a local and then assigns the new value to that local. That only rebinds the variable, and the existing doc comment even says so. Nothing is sent back to the COM side, so every caller that thinks it is setting an attribute is doing nothing. The read is wasted as well. If the attribute is a value type or a string, there is no reference through which it could be mutated anyway.

The fix is to perform a property put on the COM object. I'll use Type.InvokeMember with BindingFlags.SetProperty on COMObject's runtime type, passing the value as the single argument. That goes through IDispatch late binding, which is how the getter side probably works too. CallMember is read-oriented, so I won't try to bend it into a setter. I need a System.Reflection using, and the doc comment should now describe the write. Errors like an unknown attribute name or a rejected value will surface as exceptions from InvokeMember, probably TargetInvocationException or COMException, rather than being swallowed. A test against a live or fake dispatch object should check that a value set through SetAttrib reads back through the getter.